The parcel data window has no test covering its main path. Capturing one parcel should show a grid row for each vertex of that parcel, and saving should write a CSV with a row per vertex plus a header and one extra line. Without a test, a regression here goes unnoticed.

The only change is a new test in the test class. MainForm3 has a "CaptureOnly" path that the test reaches by reflection through CallOn, and the form holds private "grid", "table" and "presets" fields, read through FieldOf. I build a 30 by 20 rectangle with Rectangle(44000, 100, 30, 20). I answer the selection prompt with its handle and run the capture inside InResourceModelLayout and RunWithDialogs, since the command probably needs model layout and dialog stubbing. A rectangle has four vertices, so the grid should end with exactly 4 rows.

For saving, I call PolygonReport.ExportCsv directly with the form's table and presets, writing to a temp file. I assert it returns true, and use the detail message as the failure text. The file should hold 1 + 4 + 1 lines. I take that to mean a header, the vertex rows, and probably a closing summary or area line, but that layout still needs checking against ExportCsv. The form is closed and the temp file deleted in a finally block.